In the HaObject set-item reset code, the list of eItemSubTypeData names is held in a local simply called "array". The name hides what it holds, which makes the grow-template cleanup loop harder to read. The local should say what it contains, and behaviour must stay exactly as it is now.

At present the method calls FactorTable.ClearSetItemData, then gets Enum.GetNames(typeof(eItemSubTypeData)) into a local named array. It loops over every entry and passes each name to FactorTable.RemoveGrowTemplateData, so every possible subtype name is removed before the equipped items are added back. The only problem is the generic name. I am renaming it to subTypeNames everywhere it is used in this block: the null check, the loop bound and the indexer. The null check and the loop logic stay as they are. Other HaObject partial files are getting similar renames, for example obj to shakeCamera, num to totalIntensity and owner2 to owner. This rename fits with those.

This is purely a rename, so there are no edge cases. The iteration order and the count of RemoveGrowTemplateData calls do not change. A test, if any, only needs to confirm that after the reset every eItemSubTypeData name has been passed to RemoveGrowTemplateData, just as before.